On Mono, the setup tool's install step throws before any placeholder gets substituted. The System folder path comes back empty there, so trimming it to the Windows folder fails. The install should run on Mono, with the Windows-folder placeholder becoming empty instead of crashing.

Right now windowsPath comes from Environment.GetFolderPath(SpecialFolder.System), and the last 9 characters are cut off with Substring(0, Length - 9), so "C:\Windows\system32" becomes "C:\Windows". This assumes the folder name is always 8 characters plus a separator. On Mono the System folder comes back as an empty string, so the length goes negative and Substring throws. That stops the whole substitution step for the directory, icon path and parameters. The new install tests run the engine on the sample package under Mono, so they probably hit this at once.

The smallest fix that keeps Windows behaviour the same is to clamp the length with Math.Max(0, ...). An empty path then stays empty, and a normal Windows path is trimmed exactly as before. I'll note the empty case in the existing comment. I'm not trying to guess a Windows folder on Mono, because nothing there points at one. A test should check that installing the sample on Mono gets past placeholder substitution without throwing.